The repertorium connection settings are read from and written to a file whose path is built with a hard-coded backslash. Outside Windows, for example when tests run on Linux, the path comes out wrong, so the settings file lands in the wrong place or is never found. Saving and loading should work on any platform.

Right now Load and Save build the path to repertorium.ini by appending "\\repertorium.ini" to EdytorConfiguration.SavePath. On a non-Windows runtime the backslash is a plain character and not a separator. The file then gets a name with a backslash in it, placed next to the folder and not inside it. SavePath has the same problem. It trims the assembly location at the last '\\', and that backslash never appears on Linux. The rep.ini read and write paths in the other configuration class use the same concatenation, so all of these have to change together.

I'll use Path.Combine for the file name and Path.DirectorySeparatorChar for trimming SavePath. Hand-built paths with a different literal would only move the problem around. Path.Combine also copes with a SavePath that already ends in a separator. A test should save IP and Haslo, reset them, load them back and check the values survive a round trip. It should also check that deleting repertorium.ini and then loading falls back to the defaults.